The energy thresholds are hardcoded as bare numbers across the game: 1 for danger, 3 for low, 10 for full, and 5 for mid. The renderer, gauge, sentinel smoke, pickups and spawns must agree on these values. They should live in one shared place, so a tuning change only has to be made once and the systems cannot drift apart.

In EnergyRenderer the gauge colour uses two literals. Energy above 3 shows _FullColour, above 1 shows _LowColour, and anything else shows _DangerColour, unless a pulse overrides it. The fade callback also uses literals: it plays "EnergyLow" at energy 1 or below and "EnergyWarning" at 3 or below. EnergyGauge even carries a comment saying its 1 and 3 must match this renderer. That kind of coupling only holds by discipline. I'll replace the literals with the shared DangerLevel and LowLevel so the comparisons read by meaning.

The operators have to stay exactly as they are: strict greater-than for the colours and less-than-or-equal for the sounds. That way energy 3 still counts as low and energy 1 still counts as danger. The other call sites have to change with this one: the gauge, sentinel smoke, Horde, AttackDirector, PowerUpManager, GameplayManager and PlayerSettings. Their now-stale comments about "1 and 3" probably deserve a look. A test should pin the colour and sound chosen at energies 1, 2, 3 and 4.